The spine tracer code does not compile. Its files import namespaces this code base does not provide, such as CudaManagement and a few calnera.ObjectStore and imaging ones. The files should build cleanly against the namespaces that actually exist, and tracing behavior must not change.

Right now this file pulls in calnera.ObjectStore.Features, calnera.objectstore.imaging, CudaManagement, calnera.imageAbstraction and calnera.ObjectStore.FeatureProvider. None of these namespaces exist here, so each using directive is a compile error on its own, even though nothing in the file draws on them. A sibling spineTracer file has the same problem with AnalysisOperations.ClassifierCS and CudaManagement. I'll neutralise those directives rather than invent stub namespaces. Empty placeholders would hide the gap and could clash later. I'm commenting the directives out instead of deleting them, with a note that the namespace is missing and unused, so the intent stays readable. The file probably uses Task somewhere without importing System.Threading.Tasks, unless implicit usings cover it, so I'm adding that import.

After the edit, anything that still fails to resolve points to a real dependency and needs a closer look, not another commented line. Other files in the project may carry the same stale imports, so I'll check them too. The test is simply a clean build of the tracer, with its existing tests still passing unchanged.